In the layer-group filter code, the locals that hold the grouped lists are named list2 and list3. They tell a reader nothing about what the lists contain. The lists should be named for what they hold: the visible groups when populating the tree's top level, and the non-empty groups when building VisibleItems. Behaviour must not change. The point is to make the code easier to follow and to maintain.

At the top level of the tree, when e.Row.Level is 0, the code copies layerGroups.Values into a List<LayerGroup>. It filters that copy with IsGroupVisible, wraps the result in an ArrayList named list2, sorts it with sorter and assigns it to e.Children. VisibleItems does something similar. It copies the groups into list2, keeps only those whose Children.Count is greater than zero in an ArrayList called list3, sorts them, and flattens each group's children into the returned list. The numbered names make it hard to tell which list is the raw copy, which is filtered, and which is returned. This matters most in VisibleItems, where list, list2 and list3 all appear together.

I'll rename them to visibleGroups, groups and nonEmptyGroups. I'm keeping the outer list name because it is the return value and reads fine. I'm leaving the structure alone. FindAll, ToArray, wrapping in ArrayList and sorting with sorter all stay, so ordering and contents are unchanged. The same cleanup of numbered locals, num to entryIndex, is being done in the filter-saving code that iterates VisibleItems. No test should need to change. Existing behaviour around tree children and saved filter entries should stay exactly as it is.